Deleting a person from the photo list removes the wrong person once the grid has been sorted by clicking a column header. The row the user clicked is not the one deleted from the database and the XML list. The same form has smaller problems. Closing it while the camera is recording leaves the webcam open. Files without an extension in the photo folder break the photo matching. Every photo file stays locked after loading. An id containing a quote breaks the XML lookup. Deletion should act on the row that is shown, and the form should release what it holds.

In the delete handler, dGridPhotoesList_CellContentClick takes e.RowIndex and uses it directly against myDataTable.Rows. It does this to read the id and photoName, to Delete() the row, and again in the catch branch that checks whether the first row was removed. e.RowIndex is a position in the grid's view. After the user sorts a column, that view no longer follows the DataTable's order, so the index points at some other person. That person's photo, database record and XML node are removed. The fix is to go from the grid row to its DataBoundItem, cast that to DataRowView, take its Row, and find that row's index in myDataTable.Rows. I then use that index everywhere e.RowIndex is used against myDataTable today, including the rowIndex == 0 check in the catch block. I could drop the index and work with the DataRow itself. But the later code still compares against a table position, so keeping one rowIndex variable keeps the handler consistent.

The XPath lookup builds the predicate as rd:id='...' by joining strings. An id containing an apostrophe produces a broken expression. The other file that edits the same XML already moves to FormHelp.toXPathLiteral, so I will use that helper here too. That keeps all the redList lookups building their literals the same way.

In the photo scan loop, photoID is taken as the substring between the last separator and dotPos. If a file has no extension, dotPos is either -1 or points at a dot inside a directory name. In both cases it is smaller than the separator index, and the length passed to Substring goes negative. Skipping any entry where dotPos is below the last separator position covers both cases. A file with no dot at all gives -1, which is always below a separator index of zero or more.

Each photo is loaded into imgPhoto, and only a thumbnail is stored in the "photo" column. The full image is never disposed, so the file stays locked and cannot be deleted or replaced later. GetThumbnailImage returns a new image, so disposing the source right afterwards is fine. The exception is imgDefault, which is shared and reused for every person without a photo. I only dispose when imgPhoto != imgDefault.

The close handler clears the main form's screen and then calls Close(). If _cameraRecording is set, _currCamera stays open. I will call CloseWebcam() before closing, guarded by that flag, so a camera that was never started is not touched.

For the test, I want a FormPhotoSnap with two people. The test sorts the grid by id ascending and checks that grid row 0 shows "1". It then clicks the delete cell at row 0 and answers Yes to the message box. Afterwards the users table must hold only id 2. This pins down that the deleted row is the one shown, not the one at the same position in the data table. The camera, extensionless-file and disposal fixes are harder to check through the UI. Probably the extensionless case could be covered by dropping such a file into the photo folder and making sure the form still opens.